In the admin test screen, signing in as admin replaces the player's saved session token with the admin's. Afterwards, ordinary player requests go out with the admin's identity. Admin sign-in should leave the player's token in place and keep the admin token separate.

Both AdminLogin and AdminLoginDefault have callbacks that write response.token into JWTUtil.SaveUserToken and also keep it in adminToken. The comment I'm adding records that AdminService itself stores the admin's token as the user token. So even if I drop that call, the sign-in probably still overwrites the player's token. Changing AdminService looks riskier, since other admin calls may depend on that behaviour. I'll capture JWTUtil.GetUserToken() before building the callback and save that captured value back inside it. adminToken keeps getting response.token as before. One edge case is a player who isn't logged in. Then the captured value is probably null or empty, and that just gets written back.

The UI test should pin this down. After AdminLoginDefault succeeds, it asserts that the user token still equals the player's token. Since later admin calls need the admin token, the test then swaps it in explicitly by taking the token from the status text.